In the golden-stretch run test, the helper that keeps an ordinary obstacle 20 units behind the ball still writes to that obstacle's transform while the golden reward is active. While the golden reward lasts, the test should leave the obstacle completely untouched.

The `trail` action keeps `ordinary`, the obstacle with the largest z and with `IsGolden` cleared, 20 units behind `Player.Point`. It does this with a ternary. When `Player.IsGoldenReward` is true, it assigns the obstacle's current position back to itself, so the transform is still written on every call, including each call `Until` makes while waiting for `Player.GoldenCount`. Writing the same value to a Unity transform probably still counts as a change to it (change flags, physics sync). So the test is interacting with the obstacle during the exact window where the golden stretch should be handling it on its own. The ternary also reads as if "keep it where it is" were a real step, which hides what the test intends.

I am turning the action into a block that only assigns when the golden reward is off. When the reward is on, it does nothing. Outside the reward, the behaviour stays the same: the same position, the same 20-unit offset, and the same `trail()` call before `Until`. Nothing else in the test needs to change. What the test should pin down is that once the golden reward starts, the obstacle's position comes only from the game and not from the test's own helper.